The form code calls into Module1 through opaque three-letter names such as hnw, hoi, hom, hoe, hnm and hoa. Nobody can tell from a call site what it does: opening a WAV, splitting channels, counting first digits, reading a sample or computing chi-square all look alike. That makes the Benford testing flow hard to read, review or change. Module1's routines are getting descriptive Polish names that match the rest of the codebase (Dane, Plik, rozklad). The form has to call them by those names, with the same arguments and behaviour as today, so the project still builds and works.

Today the form's constructor, buttonOpen_Click, the test routine and TestValue all reach into Module1 through names like hnv, hnw, hoi, hom, hok, hnu, hod, hoe, hnm, hof, hog, hnk, hnl, hnt, hni, hoa, hoc, hob and hoh. The logic around them is sound. The constructor initialises PlikTestowy, the open handler reads the file and fills fileinfo, and it refuses more channels than fit in lb with -5. It then prepares and splits channels into ObservedData. The test path optionally averages blocks by divider, fills TeoreticDistribution once, counts first digits and prints the table, mean and variance. In part mode it copies slices into a temporary Dane. Nothing there is broken. The only problem is that every call is unreadable.

Module1 is renaming its routines to say what they do. Examples are otworz for opening, przygotuj_kanaly and rozdziel_kanaly for channel handling, licz_pierwsze_cyfry, odczytaj, wpisz, utworz, and chi_kwadrat, mad and test_z for the statistics. The form no longer compiles against the old names, so every call site has to follow. I am not adding wrapper aliases that keep the cryptic names alive. That would preserve exactly the opacity I want gone and leave two names for one routine.

The mapping is one-to-one, and I take it from how each call is used. hnw returns the open status compared with 1, so it becomes otworz. hnu supplies the sample count in the divider message, so it becomes liczba_elementow. hnm is a read at an index, including index 9 for the digit total, so it becomes odczytaj. hnk and hnl build the temporary part and become utworz and wpisz. hnt clears it between parts and becomes wyczysc. hni frees it at the end and becomes usun. hok is the block averaging that returns -1 when the divider is too large, so it becomes usrednij_bloki. hod becomes rozklad_benforda, hof becomes oblicz_srednia, hog becomes oblicz_wariancje and hoh becomes poziom_p.

One edge case needs care. Module1 now overloads some names. usun, blad and zapisz_blok exist for several duza_tablica variants, and usun also for Dane. The form's usun(&czesc) passes a Dane*, so overload resolution picks the Dane version. The other usun overloads appear to be private statics anyway. I keep every argument, every pointer cast ((Dane*) kanaly), every return-value check (== -1, == 1, wynik != 1) and every message text unchanged. Only the identifiers change.

Other code calls these names too. The ModuleTests file uses the same routines, and its helper Hnw, named after the old function, should become something readable like Wczytaj. I would still grep the rest of the project for any lingering h-prefixed calls to Module1 that the compiler might not flag, such as reflection or string lookups. There probably are none.

For tests, the existing ModuleTests coverage is what should pin this down once renamed. Opening a stereo 16-bit WAV should still return 1 and report 2 channels, 8000 Hz, 16 bits and probe_len 3, with channels split correctly. Malformed headers should still map to -1 through -4. The first-digit counts should still end with the total of 100. Chi-square and MAD should still match the hand-computed Benford formulas to 9 places. Because the change is purely names, identical results before and after are the whole acceptance criterion.